The Dalvorio scripts carry small pieces of noise that make them harder to read and that probably trigger analyzer or IDE warnings. Calls to instantiate a GameObject are followed by casts that add nothing, and one local variable has a misleading underscore-prefixed "cached" name. This should be tidied up across the scripts with no change in behaviour, so the code reads plainly and the warnings go away.

In DalvorioGeometryMapping, InstantiateClone casts the result of GameObject.Instantiate(obj, position, rotation) to GameObject. Because obj is already a GameObject, the generic overload returns that type, so the cast is redundant. The factory Create methods in the other scripts do the same kind of thing with "as GameObject" after instantiating a Resources.Load<GameObject> prefab. I am dropping those casts. The existing null checks still catch a prefab that fails to load, so that path should behave as before, though it is worth a quick check. The local in the replacement loop, _cachedReplacementObjectBounds, uses a field-style underscore prefix and the word "cached", yet nothing is cached. The alignment step calls GetReplacementObjectBounds again after scaling. I am renaming it to replacementObjectBounds and leaving the extra call alone, because alignment needs the bounds after scaling. In DalvorioUILabelLayoutGroup, a temporary copy of rectTransform is used only to read its width, so I am reading rectTransform.rect.width directly.

None of this should change runtime behaviour. A test would only need to confirm that the project compiles and that replacements are still scaled and aligned, and that the factory methods still return null when the prefab cannot be loaded.